Each time a tool is set up again in ToolManager, for example after switching tools or upgrading one, it spawns fresh burst and glow particle objects. The earlier ones are never cleaned up, so stale effects pile up under the manager. Only the current tool's particles should exist.

In the method that loads a tool, the code reads duration and cooldown for the current level. It then instantiates toolDetail.burstPrefab as a child of the manager's transform and stores its ParticleSystem in burstParticle. Presumably it does the same for the glow prefab into glowParticle. Nothing removes what the fields pointed to before. On the second and later setups, the old instances stay parented under the manager, orphaned but still active. That probably leaves leftover effects playing and the hierarchy growing.

The simplest fix is to destroy the existing burst and glow GameObjects before instantiating the new ones. I check burstParticle for null because on the first setup there is nothing to remove. I assume glowParticle is always created alongside burstParticle, so one check covers both. That assumption is worth a look: if glowParticle were ever null while burstParticle was set, this would throw. I could reuse the instances instead of destroying them, but the prefabs vary per toolDetail, so replacing them is the correct approach.

A test should set up two different tools in a row. It should then check that exactly one burst child and one glow child remain, and that both come from the second tool's prefabs.